Disposing the document events provider currently does nothing except suppress finalization. Every advised event sink stays connected, and the COM connection point is never released, until each handler is removed one at a time. Dispose should detach all remaining handlers and free the connection point, so that disposal actually cleans up. Adding a handler afterwards should still work.

Today `Dispose` on `IFRDocumentEvents_EventProvider` only calls `GC.SuppressFinalize`, and its doc comment admits that helpers stay advised and the connection point is kept. Callers who dispose the provider expecting cleanup keep COM sinks alive and hold a reference on the connection point. I'll do the cleanup under `Monitor.Enter(this)`, which is probably the same lock the add and remove accessors use. If `m_ConnectionPoint` is non-null, I walk `m_aEventSinkHelpers` and call `Unadvise` with each helper's `m_dwCookie`. The release goes in a `finally`, so that a failing `Unadvise` still leads to `ReleaseComObject` and to nulling both `m_ConnectionPoint` and the helper list.

Nulling them matters. The add accessor presumably calls `Init` when the connection point is null, so adding a handler after Dispose re-establishes things cleanly. The null check also makes a second Dispose a no-op. The helper list may be null even when the connection point isn't, so I guard that too. Tests should check that handlers stop firing after Dispose, that a double Dispose is harmless, and that a later add re-advises.